Opening a resident profile whose data has no presence code and saving it without any edit logs a PresenceCode change from <NULL> to InFacility. That happens because the status box writes the value it displays into her. The change log should record only real edits, so her presence history must start from the In Facility she holds.

The test opens Ada's profile and saves it. It already checks that no blank-vs-NULL noise gets logged for NickName, PhysicalID, MedicalRecordNo, MedicalHistory or Diet. Presence has the same kind of problem. The first data gives her no presence code. When she opens, the status box shows In Facility and writes that value back into her, so a save with no edit logs PresenceCode <NULL> -> InFacility. Her real later move out of the facility then reads as a second change on top of a fake one. The fix probably belongs where the profile loads or binds the presence control. The displayed default should be treated as what she already holds, so it isn't counted as an edit. I still need to check that code.

I'm pinning this with a scalar query over tblChangeLogDetail joined to tblChangeLog for her GUID and FieldName 'PresenceCode'. It renders a NULL FromValue as '<NULL>' and concatenates every row. The expected result is exactly "InFacility -> OutOfFacility". That shape catches both a leftover <NULL> row and any duplicate entries.